DownCast on the C# wrappers, including Aspect_DisplayConnection, always returns an object, even when the native cast fails. The caller then has to inspect its handle. DownCast should instead return null when T is not of the requested type, so that an ordinary null check works.

Right now Aspect_DisplayConnection.DownCast passes the result of the native DownCast straight into the constructor with ownership set to true. A failed cast therefore produces a live wrapper around a null pointer. The doc comment even tells callers to inspect the result rather than test for null, which is the opposite of how C# code normally works. The fix is to read the IntPtr first and return null when it is IntPtr.Zero, building the wrapper only when it is non-zero. I could have added some kind of IsNull-style helper on the wrapper, but that would keep the awkward contract in place, so a null return is better.

The pending-exception check stays where it is, after the call, so a native error still throws. The summary comment needs rewriting to describe the null return. The same pattern has to go into every other DownCast, such as StepShape_Loop, AIS_Selection, V3d_Plane and the Law_* classes, so the behaviour is consistent across the bindings. A test should show two things: a mismatched Standard_Transient gives null, and a matching one gives a usable, non-null wrapper.